Charts exported in the chartex format (the "cx" chartSpace) declare the "r" prefix with the wrong namespace URI. Excel then fails to resolve relationship references inside the chart part and may report the file as corrupt or drop chart data. Exported chartex charts should open cleanly.

When the writer opens the cx:chartSpace root, it declares xmlns:a for DrawingML and xmlns:r for relationships. The r prefix is currently bound to the package relationships namespace, the one used inside .rels files. Attributes such as r:id in a part's own XML must live in the officeDocument/2006/relationships namespace. chartObject.Export is called with the "cx" prefix and receives rId by ref, so any r:id it emits probably relies on this declaration and gets bound to the wrong namespace. The fix is to change the URI on the xmlns:r declaration to the officeDocument relationships namespace. Nothing else in this method needs to change.

I should check whether Export or the code it calls writes its own r declaration or hardcodes the package URI, because that would override or conflict with this one. A test should export a chartex chart and assert that the root declares xmlns:r as the officeDocument relationships URI. It should also check that any r:id attribute resolves to that namespace.